A few names in the document management view model are misleading or misspelled. The notification buffer callback has parameters called arg1 and arg2. A region header reads "Memebers". In the splitter ratio calculation, a local called ratioHeight actually holds a leftover height. These names should say what the values are, and behaviour must stay exactly as it is.

OnNotificationBufferChanged takes an object and an IEnumerable<int> named arg1 and arg2. Those names say nothing about their role. The first is the sender of the buffer notification, and the second is probably the set of buffered keys, since the buffer is a NotificationBuffer<int>. I rename them sender and keys. The region header "Memebers" is a typo, and I fix it to "Members". In the ratio method, ratioHeight is computed as actualHeight minus height minus splitterHeight. That is the height left over, not a ratio, and it is then used as the divisor for ratioSplitterHeight. Calling it remainingHeight makes the division read correctly next to the existing comment, which already describes a zero divisor that gives infinity or NaN.

These are purely local renames, so I leave the arithmetic, the rounding to two places and the catch block untouched. I should check that no other code in the method body uses arg1, arg2 or ratioHeight. No test change is needed beyond confirming that the build and existing behaviour hold.